When two HUDs are added back to back with an animated effect, the completion of each opening transition ends up on whichever HUD is last in the list. One HUD gets its enter-end step twice and the other never gets it. Removing two HUDs in quick succession has the same kind of fault: the second removal takes over the first one's tracking, so the wrong HUD is finished and closed. Each HUD should go through enter and exit exactly once, even when transitions overlap. A closed HUD that is kept should also come back cleanly when it is added again.

Right now `OnHudOpenComplete` ignores its argument and calls `OnEnterEnd` on `hudViewList[hudViewList.Count - 1]`. The transition is started with `null` as its payload. If "TopHud" and "CoinHud" both fade in before either finishes, both callbacks hit CoinHud. Removal works the same way: `OnHudCloseComplete` reads `hudViewList[hudClosingIndex]`, and that single slot is overwritten by the second `RemoveHud` before the first fade-out completes. So the wrong view gets `OnExitEnd` and `CloseView`. The index may also be stale after the list shrinks.

The transition already carries an opaque argument to its completion callback. So I'll pass the `resView` being opened or closed through `AY_TransitionEffect.Transit`, and cast it back in both callbacks. The non-animated close path gets the view passed directly. This binds each completion to its own HUD, and no queue of pending indices is needed. `hudClosingIndex` can stay as a record of the last requested close, but nothing in completion should depend on it, and its comment needs to say so.

There is a related edge case on reuse. The "(Clone)" strip uses `Substring(name.Length - 7)`. That throws when a cached view whose name was already stripped is shorter than seven characters, and "TopHud" probably is one. `EndsWith("(Clone)")` avoids that.

A test should add two HUDs and remove two HUDs, each pair back to back with fades. It should then check that each HUD records Init, Load, EnterBegin, EnterEnd, ExitBegin, ExitEnd, Unload exactly once and that the HUD count reaches zero. With `immediatelyDestroy` off, it should also check that re-adding "TopHud" returns the same instance.